The SSM6515 part's register set is empty. The register properties (vendor and device IDs, revision, the power, clock, PDM, DAC, serial port, amplifier, limiter and fault control registers, status, reset and the test registers) are never filled in, and nothing is marked for download. Without them, edits cannot reach the chip, read-back data has no register to land in, and a download sends none of the part's settings. Every register should exist under its own name. A download should send the control, volume and clip settings, but not the ID, status, reset or test registers.

Right now `CreateRegisters` is an empty virtual method, so every register property on this class stays null and the download groups are never assigned. The IC side is being wired up. Its `DefineRegisters` builds a `swiftRegisters` for the part and hooks `DataChanged` and `ReadBack`. Its `DataReady` looks a register up by the package name through `GetRegister`. All of that does nothing useful while the set has no registers in it.

I have little to go on for the layout. `swiftSpecMap` carries no addresses, and nothing I have gives bit fields. So I model each register as one 8-bit `IntField` named after the register and pass no memory field, which leaves it at address 0. The name matters more than the address here. The IC writes each changed register as a package of its own and routes read-back bytes by `packs.Name`, so the register name must equal the property name. Building every register through a small lambda that takes `nameof(...)` enforces that and avoids typos across about sixty properties. I also assign `_spiMap` to a fresh `swiftSpecMap` so the set has a spec map object even though it holds nothing. I'm choosing this over inventing addresses or field splits I can't back up. Made-up addresses would send writes to the wrong place once something does use them. Plain named registers behave correctly with the name-based transport now in use.

For downloading, I build one `RegisterLooseGroup` called "Settings". It holds `PwrCtrl`, `ClkCtrl`, `PdmCtrl`, `DacCtrl1` through `DacCtrl3`, `DacVol`, `DacClip`, `SptCtrl1`, `SptCtrl2`, `AmpCtrl`, `LimCtrl`, `LimCtrl2` and `FaultCtrl`. The ID and revision registers are read-only in spirit. Writing `StatusClr`, `Status` or `Reset` during a download could clear faults or reset the part, and the test registers should not be touched in normal use. A loose group fits because the registers have no contiguous addresses that a block group could rely on.

One edge case: every register reports address 0. Anything that packs a group by address, or sorts or merges by it, will probably collapse the registers onto each other, so `CreatePackArray` on a loose group still needs a look to confirm it sends one entry per register. Also, `CreateRegisters` is virtual. A subclass that overrides it without calling the base will get none of this, which is acceptable but worth knowing. Whether the IC's download path iterates these groups the way the SSM2529 host does also needs checking.

A test should construct the set and check several things. Every register property should be non-null, with a name equal to its property name. `GetRegister` given a name should return the same instance, so read-back lands in the right place. The download groups should contain exactly one group holding exactly the fourteen settings registers, in the listed order, and no ID, status, reset or test register.